Several fields on the installer build tool's main form have "temp" names that hide what they hold. One records the driver path that was last loaded, so the Leave handler can skip a reload when the text is unchanged. One holds the per-output-type lists of allowed module names. One holds the OEM name that is looked up for the package. Readers have to trace every use to learn what each field means. Rename them so each name states its purpose. Behaviour must stay exactly as it is, and the existing tests must keep passing.

Right now the form keeps `tempDriverPath` as a marker for the last driver path it loaded. The browse handler sets it next to `rootDirPath`. The `txt_DriverPath` Leave handler compares it with the current text and, when the two differ, stores the new text, clears the UI, sets `IstoLoadDefaultSettings` to false and calls `FillUISettings`. Another handler resets it to an empty string after focusing the text box, which forces the next Leave to reload. `tempOutputTypeModule` is built in `InitializeModuleType`: for each output-type key it gets a list of module names, and it is added only when that list is non-empty. The three output-type branches under keys "1", "2" and "3" intersect their module lists with it, ignoring case. `tempCompanyName` receives the result of `GetOemName`.

None of these is temporary. Each one is long-lived form state with a clear role, and the "temp" prefix misleads. It also collides visually with true locals such as `tempModuleList` in the same branches. I'll use `lastLoadedDriverPath`, `OutputTypeModuleNames` and `oemName`. `OutputTypeModuleNames` keeps the PascalCase of its sibling dictionaries `OutputTypeModule` and `OutputTypeSystemType`, and the suffix separates it from `OutputTypeModule`. `oemName` matches `installationSettingsData.OemName` and `CCommonConstants.oemName`, which it feeds. Sharing a name with the static field is fine because one is an instance field and the other is qualified by its class. I could also fold the driver-path marker into `rootDirPath`, since both get the same value in the browse handler. I won't: the focus handler clears only the marker, so merging them would change when a reload happens.

This has to be a pure rename across the partial class. That means the field declarations, the initialization in `InitializeModuleType`, the `GetOemName` call site and its two assignments, the reset in the focus handler, and the uses in this file. I'll also shorten the comment in the browse handler so it names `lastLoadedDriverPath` and says why it is kept. Local names such as `tempModuleList` stay as they are. Nothing else should be touched: not the comparison logic, not the key strings, not the case-insensitive comparer.

The risk is reflection. The test fixture reads private fields by name through `Get<...>("tempOutputTypeModule")`, and that lookup would fail at run time, not at compile time. So the test must move to `OutputTypeModuleNames` and still assert that key "2" maps to Printer and Pcfax. I should also grep the test project for the other two old names in case something reads them by string. After that, the existing test run should pass with no new expectations.